If a log-in is started with a cancellation token that is already cancelled, the log-in service should report it as cancelled and must not stay marked as in progress. Otherwise later log-in attempts and any UI that checks for one in progress can get stuck. Add a test that covers this.

The only change is a new test. It starts a ProgramSession, creates a current site called "Shop", resolves ILogInService and calls LogInAsync with a CancellationToken that is already cancelled. The test then checks two things: the result is LogInResult.Canceled, and IsLoginInProgress is false afterwards. That second check is what catches a leaked in-progress flag, for example one set before the cancellation is seen and never cleared on that path. I can't tell from here whether the service already handles this correctly, so I need to read LogInAsync and see where the flag is set and reset.

I wrap the await in WaitAsync with a 20-second limit so the test fails instead of hanging if the call never completes on a pre-cancelled token. I chose a pre-cancelled token over cancelling midway because the outcome is deterministic and needs no timing tricks. The test sits next to the other site tests and reuses the same session helpers.